The order repository's save method has fallen out of step with the shared entity and repository layers and needs to match them again. Its guard against merging one order's lines into another is meant to stop when an existing line belongs to a different order. It should decide that by the line's link to its parent order. The method should take a plain cancellation token and drop the unused persistence-argument parameter. The relationship save and the error logging should call the current shared types directly. Without this, order saves cannot be trusted to refuse cross-order merges.

Today `SaveAsync` takes a `CancellationToken?` and an optional `PersistenceArgumentParamaterInfo` that the body never reads. It loads any `OrderDet` rows whose Guids match the incoming `ListKala`. If any of them has an `OwnerGuid` different from `item.Guid`, it throws the merge error. Later it saves each table relationship by casting `orderRelationShipRepo` to `INoGuidRepository<TableRelationShipBusiness>`. In the catch block it logs through `Entities.WebErrorLog`, which resolves against the `JallaLio` namespace. The `Repositories.Mapes` using is still there.

The guard's comment says it stops when a line "belongs to another order". For a detail row, the field that ties it to its order is the master link, so the check should compare `MasterGuid`. Comparing any other field risks false alarms on lines that really belong to this order, or silently lets a foreign line through. The other pieces are alignment work. The surrounding repositories are being brought onto shared interface forms that take a plain `CancellationToken`, so the nullable token here is out of place. A nullable token also does not fit `ToListAsync(token)`. Once the relationship repository exposes `SaveAsync(item, token, tranName)` directly, the cast is noise. The logger is probably meant to be `PacketParser.Entities.WebErrorLog`, so I qualify it fully rather than let a same-named local type win. The `Mapes` using appears unneeded, so I drop it.

I'm keeping the existing error contract. Failures other than cancellation and thread abort still go into `ReturnedSaveFuncInfo`, and the merge exception still carries the order Guid and `FactorType` in its message. Callers still need a look: any that pass a null token or the persistence-argument parameter must change. I also need to confirm that `orderRelationShipRepo`'s declared type really has the direct `SaveAsync` overload.

A test should save order B whose line Guid already exists under order A. It should check that the result carries the merge error and that the line is not moved. A second case saves order A again with its own existing lines and expects no merge error. A final check confirms that relationship rows get `SanadGuid` and `SanadType` from the order.